On a machine whose regional settings use a comma as the decimal separator, as Polish locales do, the thermal fiscal printer commands can put amounts into the command string with that comma. The payment-form declaration command is one of them. The printer protocol expects a fixed format, so the wrong separator can break or corrupt transactions. Amounts must be formatted the same way no matter what culture the host uses.

In LBTRFORMPLAT, both constructors build RawData by calling ToString() with no arguments on numeric values. The first does this on amount. The currency constructor does it on the computed kwota and on currency_value. A bare ToString() uses the current thread culture. On a Polish-configured host that yields something like "12,5" instead of "12.5", and the printer would misread the field that ends with NS. The fix is to pass CultureInfo.InvariantCulture to each of these numeric ToString calls, which means adding the System.Globalization using. I prefer this to changing the thread culture globally because it stays local to protocol serialization and does not affect UI text.

The same pattern exists in the other transaction commands, including LBTRSCARD, LBTRXEND, LBDEPWSTR, LBRABAT, LBTRSDEP and LBSTOCSH, so they all need the same treatment together. I leave the double.Parse(rate) call alone. It still uses the current culture, and the existing comment says so. It probably deserves a separate look. A test should set CurrentCulture to pl-PL, build each command with a fractional amount, and assert that RawData contains a dot separator.